The designer's tool panel currently stacks the symbol finder and the gadget tool in a plain tab control with "Symbols" and "Gadgets" tabs. That looks out of place next to the rest of the designer's toolbars. Switching between the two panels should instead use outlook-style buttons on an auxiliary tool bar at the bottom of the tool panel. Clicking a button shows only its panel and leaves that button checked. The symbol panel is shown first.

Right now the constructor builds a TabControl docked to fill, adds "Symbols" and "Gadgets" pages, and puts _symbolTool and _gadgetTool into them. I want to drop the tabs and dock a WinDvToolbar at the bottom of _toolPanel. It holds a vertical DvToolbarGroup with one OutlookToolbarButton per panel, each set to radio check type. Both panels go straight into _toolPanel, and a button's Click sets Visible on _symbolTool and clears it on _gadgetTool, or the reverse. I'm reusing the existing toolbar controls rather than writing a custom switcher so the look matches the other toolbars, and radio check type gives exclusive checking without extra code. At start, the Symbols button is checked and _gadgetTool is hidden, so the initial state agrees with the checked button. The gadget button has no icon for now. This probably needs the System.Drawing, CoreDialogs and WinControls usings.

The test should find both tools in an AtomApp and reach the tool bar through the symbol tool's parent. It then asserts the starting visibility. Next it clicks each button in reverse order by sending mouse down and mouse up at a point inside the button's position. After each click, exactly the matching panel should be visible and the clicked button should be checked. Going in reverse order hits Gadgets first, so a real switch is exercised before switching back.